The short convenience overloads on our entity extension classes (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their Async twins) forward to the field-index overloads by passing a null that is spelled out as a typed cast. Each file spells that cast a different way: "as", a C-style cast, or a nullable cast. It is noise, it is inconsistent, and it makes the pattern harder to keep uniform across entities. Every short overload should just forward a plain null and keep the same behaviour: the call covers all fields.

Right now each short overload in the Alert extensions, such as Find(item, orm, alertId, mustBeFound), forwards to its longer sibling and passes "null as IEnumerable<AlertFieldIndex>" as the field-index argument. The same holds for Select, AddNew, Update, InsertOrUpdate and the list-level InsertAll, UpdateAll and InsertOrUpdateAll, in both sync and Async forms. The comment on Find says what that null means: the call covers all fields. So the cast carries no meaning at runtime. It only tells the compiler which overload to bind.

The trouble is mostly one of consistency and readability. The CodeType file writes "(IEnumerable<CodeTypeFieldIndex>)null". SystemParams does the same with odd spacing. Layout uses the nullable form "(IEnumerable<LayoutFieldIndex>?)null". Alert uses "as". These are four spellings of the same intent, and each one repeats the element type, so a rename of a field-index enum touches every short overload. I want all of these files to read the same way and forward a bare null.

Why not pick one cast style and apply it everywhere? That still leaves the type name repeated in a dozen places per entity for no gain. A bare null is the shortest form that says what we mean, as long as overload resolution still lands on the intended method. That condition is the real thing I have to check. A bare null only compiles cleanly if, at each call site, overload resolution finds a single best candidate of that arity that accepts a reference-typed argument in that position. If any entity also has, say, a params array or another reference-typed parameter in the same slot, plain null becomes ambiguous (CS0121). It could also silently bind to a different overload, which is worse. I need to walk the overload sets for every entity I touch before dropping the casts, not just Alert. The extension-method calls in SystemParams use "item.Find(...)" syntax, so extension resolution applies there too.

There are edge cases around nullability. In the Layout file the target parameter is presumably annotated nullable, since the old cast was. A bare null there stays warning-free. Where the parameter is declared non-nullable in a nullable-enabled context, the old cast would already have warned, so nothing gets worse. Still, I should check the build output for new nullable warnings rather than assume. Behaviour must not change: the long overloads receive null exactly as before, so the "all fields" path is unchanged.

Beyond the files I am editing, the same pattern probably exists in other entity extension classes, and perhaps in whatever template produces them. Those need the same treatment so the style does not drift back. The comment on Alert's Find stays as it is, because it still describes what the null means.

For tests, the main pin is compilation: every short overload must resolve to its field-index sibling without ambiguity errors. After that, a behavioural test per entity should confirm a few things. Calling the short Find, Select, AddNew or Update produces the same result and the same set of touched columns as calling the long overload with null explicitly. The Async variants should return the same outcomes. The list-level InsertAll, UpdateAll and InsertOrUpdateAll should return the same counts.